The zip helper only works on Windows. It joins paths with a hard-coded backslash, so on Linux or macOS the extract folder and the archive entry names come out wrong. It also no longer builds against the current SharpZipLib checksum namespace. It should build and work the same on every platform.

Right now `UnZip` builds the per-archive folder by appending a literal backslash and the zip's file name without its extension to `extractDir`. On a Unix filesystem that produces a single odd directory name instead of a subfolder. The zipping loop turns each full file name into an entry name by stripping `targetDir + @"\"`. On Unix that never matches, so entries keep their absolute paths. The `using` for `ICSharpCode.SharpZipLib.Checksums` also fails against the newer library, which calls the namespace `Checksum`. Switching to `Path.DirectorySeparatorChar` in both places is the smallest fix and keeps the rest of the logic as it is. I could move to `Path.Combine` or `Path.GetRelativePath`, but that would reshape more of this code than the problem needs.

Tests should run on a temp directory holding a nested file. A round trip through the file-based `Zip`/`UnZip` should check that entry names are relative, like "a.txt" and "sub/b.txt", and that extraction lands in a folder named after the zip. The stream-based overloads need the same round trip. A further test should check that an entry named "../evil.txt" is skipped and that only the good entry's path comes back.